The navigator's relief noise texture gives full-strength values from 0 to 1 in its alpha channel. Once the terrain scales it by the land's height, lowland relief comes out far too large. Relief should stay modest, with lowland hills of up to roughly 100 m.

NoiseTexture builds a 65 × 65 texture of smooth value noise on an 8 × 8 lattice, seeded with 65 so every run has the same relief. It writes the bilinear, smoothstepped lattice value straight into alpha, so the value covers the lattice's full 0 to 1 range. TerrainPart multiplies this by the land's height. A full-range noise therefore adds relief on the scale of the height itself, which is too much for flat lowland.

I'll scale the alpha by 0.1 at the point where each pixel is written. That keeps the lattice, the smoothing and the seed as they are, so the pattern stays the same and only its amplitude changes. I won't rescale on the TerrainPart side, because every consumer reads the texture's alpha and the range belongs with the texture. The doc comment should state the new 0 to 0.1 range and why. Alpha at 0.1 in RGBA32 keeps only about 26 steps, so the relief gets coarser. That is probably fine for a smooth base. A test could check that alpha never goes above 0.1 and that the same seed gives the same values.